The test harness can drive the menus, but it gives race scenarios nothing to work with. Tests for riding, firing, traffic, enemies and missions need to reach a race quickly. They need to locate the bike, the enemy car and active objects by tag, and to steer toward the enemy. The randomness in spawning must also repeat from run to run, so that assertions on waves and positions are stable.

Right now the Game base class sets PlayerPrefs.file, redirects Console output and calls Program.Start, then offers Find and Text. Every race test would have to repeat the same menu sequence: press Play, Select, Desert, a level, and then wait out the mission panel. The panel is still present at 3.9 seconds and gone after 4.1, so "wait 4.1" is a safe default. Traffic and enemy spawning use UnityEngine.Random, and without a fixed seed the lane and count assertions would be flaky. I'll seed it with InitState(2026) at setup, before Program.Start, so the whole run is deterministic.

I'll add a Bike property over Find("MotorBike"). Enemy becomes the first active object carrying AIScripts. Active(tag) filters Engine.Objects by activeInHierarchy and tag. Race takes the level name, defaulting to Level1. Chase tilts one frame at a time toward the enemy's x, with dx/2 clamped to ±0.5 to mimic a player following it, up to 2000 frames, and returns whether the condition held. The tilt text uses FormattableString.Invariant so that a culture's decimal comma doesn't break parsing. Chase assumes an enemy exists, because a null Enemy would throw, so callers should only use it after one has spawned.